In the hotpatch download handler of VersionManager, the local variable fileName actually holds a full sandbox path, not a bare file name. This misleads readers, who may think it is only a name. Rename it so the name says what it holds, without changing behaviour.

When a download finishes, the branch builds a string by joining Globals.SandboxHotpatch and iter.Value.filePath. It takes the directory of that string with Path.GetDirectoryName and creates the directory if it does not exist. It then deletes any existing file at that location and writes this.request.downloadHandler.data there. The variable for that string is called fileName, but it is really the full local path of the written file. Right next to it, another variable called path holds only the directory. That pairing makes the code harder to read.

I am renaming fileName to localFilePath. This keeps it apart from iter.Value.filePath, which is the relative path, and from path, which is the directory. The rename only affects this local scope, so I just need to update its four uses: GetDirectoryName, Delete, WriteAllBytes and the declaration. There is no change in behaviour. The same file should still be written under the sandbox hotpatch directory, and finishedSize should still grow by fileSize.